The menu tests need more coverage: palette behaviour, the group menu, the options dialog and translation. New test classes in other files will reuse the "copy the sample menu and start the palette" setup. Tests that open a drawing also need to leave no document behind, so later tests start clean.

The host base class's Dispose closes every open form, restores stdout and deletes the temporary folder. It never touches the drawing. A test that leaves `Drawing.Database` set will leak that state into the next test, and new palette tests that work with documents make this likely. So before restoring the console I check whether `Drawing.Database` is non-null and, if so, call `Drawing.CloseAndDiscard()`. The null check keeps tests that never open a drawing unaffected. I still need to confirm that CloseAndDiscard is safe to call after the forms have closed.

`StartWithSample` is private to one test class today, and the new `PaletteTests` needs the same helper. I move it into the base as a protected method, built from the existing `CopySampleMenuFile` and `StartMenu`, and remove the private copy so there is no duplicate. The tests that use it should keep passing, including `HidingTheSetClosesThePalette`, and the test run as a whole should show no state carried over between tests.